The chart subscriptions API uses vague names such as a "scroll changed", "context menu", "indicator command" or "state changed" handler, plus generic input entry points like OnMouseUp or Shutdown. None of them says which chart event actually fires them. The names should state the real trigger, so that wiring code and teardown are easy to read and check.

The panel constructor wires its reactions through Core.subscriptions using names that describe what the panel does, not what happened. UpdateValueScroll is hooked through AddScrollChangedHandler, but it reacts to the last visible bar changing. ShowContextMenu is attached as a "context menu" handler, but it answers a middle-button click. ExecuteIndicatorCommand answers a click on a panel indicator. ScheduleStateUpdate is registered as a generic "state changed" handler, but it follows the fast order entry toggle. The input forwarding in the other panel files has the same problem: names like OnMouseUp, Scroll or OnActivated hide that the release is treated as a click, the wheel is processed, and activation resets fast order entry.

I plan to rename these members on the subscriptions object and update every caller in the same pass. I will not add aliases, because keeping both names would leave the vague ones in use. Behaviour must not change. The teardown call that passes ScheduleStateUpdate to Shutdown probably only removes that one handler, so it becomes an explicit removal that pairs with the registration. The nearby comment about subscriptions being "shut down" still needs a look, in case it now reads wrong. Tests should check that each handler still fires on the same trigger, and that registering and removing the fast order entry handler leaves nothing attached after teardown.